The directory-scan tests check the cancel flag and the result list inside the completion callback that the scanner invokes. If the scanner calls that callback inside its own error handling, or on another thread, a failed check there may never reach the test runner. The tests could then pass even when scanning reports a cancel it should not, or hands back no list. I want these tests to fail reliably whenever the callback receives the wrong values, without changing how the scanner itself behaves.

Right now both tests in CommonLibraryTests pass a lambda to clsDirScan that calls Assert.False(bCanceled), or Assert.True(bCanceled) and Assert.NotNull(cList), directly inside the callback. An xUnit assertion fails by throwing, so the test only fails if that exception travels back out of oScan.GetFiles(). Whether clsDirScan catches exceptions around its callback still needs a look. Probably it does, or might later, which makes assertions in the callback weak. Wrapping or rethrowing in clsDirScan would change production behaviour just to suit the tests, so I keep the scanner as it is and change only the tests.

The fix is to have the callback record what it receives and do every check after GetFiles returns. That relies on GetFiles completing its callbacks before it returns. The tests already assume this when they check cCalls.Count and iCompleted afterwards, so nothing new is assumed.

In the extension-filter test the callback may in principle fire more than once, so I OR each bCanceled into a flag rather than keeping only the last value. That way a cancel on any call is caught. Assert.Equal(1, cCalls.Count) still checks the number of calls separately. In the cancellation test the callback keeps the last bCanceled and cList in bCanceledSeen and cListSeen. Since iCompleted is asserted to be 1, the last values are the only values. The tests should pin down three things: there is no cancel on a normal scan, there is exactly one completion, and on cancel the flag is true and the list is non-null.